In the Git panel's layout code, the Pivot that holds the Diff and History tabs is named `leftPivot`. It sits in column 3, to the right of the changes lists and the divider, so the name says the wrong thing about where it is. That misleads anyone reading or changing the layout. The variable should get a name that says what it holds, not where it is thought to be. The panel must look and behave the same afterwards. This is part of a wider pass to tidy unclear local names across the app's panels.

The GitPanel constructor builds a Pivot called `leftPivot` and adds two PivotItems to it. The first, headed by `AppText.T("Diff")`, contains `diffPane`, which is a grid with `_diffTitle` above `_diff`. The second, headed by "History", contains `history`. Later the constructor sets the Pivot to row 1 and column 3 of `_repository`. The comment before the column definitions says column 3 holds the Diff/History pivot, and the changes lists and the one-pixel divider are in columns 1 and 2. So the pivot is on the right side, not the left. The name is probably left over from an older layout, and now it only misleads.

I'm renaming it to `diffHistoryPivot`. That names what the pivot contains and doesn't depend on column positions, which is better than renaming it to `rightPivot`: that would go stale again the next time someone rearranges the grid columns. It also matches the existing comment's wording, "Diff/History pivot". The variable is local to the constructor, so I need to update its declaration, the two `Items.Add` calls, and the `Grid.SetRow`, `Grid.SetColumn` and `_repository.Children.Add` calls. Nothing outside the method can refer to it. Headers, margins, font sizes and the row and column values all stay as they are.

There are similar unclear names in other panels, so I'm fixing them in the same pass. In PackagesPanel, `verticalSplitter` is a fixed one-pixel Border and not a splitter, so it becomes `divider`. In LearnPanel, `folder2` becomes `learnFolder`. In ProfileRow, `Milliseconds` becomes `FormatSeconds`, because it returns seconds for values of 1 or more. None of this changes behaviour. A build is enough to confirm every reference was updated, plus a quick look to check that the Diff and History tabs still appear in the same place.